Several helper methods in the Android helpers class store a result in a local variable only to return it on the next line. This adds noise without purpose. They should return the expression directly, with identical behaviour, as part of a wider cleanup of redundant code across the Android project.

The density conversion divides pixelValue by App.Context.Resources.DisplayMetrics.Density, truncates to int, stores that in dp and returns dp. GetUniqueDeviceID copies Build.Serial into id before returning it. AskPermission awaits CheckPermissions(permission, "android") into hasPermission and returns that. None of these temporaries is used anywhere else or aids debugging, so returning the expressions directly reads better. The same cleanup probably applies elsewhere: a colour helper with the same pattern, and fragments and a downloader with redundant casts such as `sender as Object` or casting Activity to Activity.

I keep the int cast exactly as it is, so truncation stays the same and 301 px at density 2.0 still gives 150, as the comment says. For AskPermission I keep the await and the async signature rather than returning the Task directly. That leaves behaviour and exception timing unchanged and keeps the edit purely cosmetic. Since nothing observable changes, existing tests are enough. At most, a test on the dp truncation could pin down that conversion.